Test runs for the D11 sales slip screen leave data behind. Slips saved by the test customers, and everything their save wrote, stay in the database after a test finishes. That includes delivery rows and the receivable and invoice rows keyed by billing customer. The terminal's running-program entries also stay. This leftover data can skew later tests and pollute the shared company. Each test should leave the test customers' data and the terminal's running-program rows as it found them.

Right now Seed calls D11Env.Init and then deletes data in a fixed order. It first removes rows in D12_URI_BD, R11_URINYUKN, R12_SEIQ, R14_URINYUKNMAE, DR12_URI_BD_LOG, DR11_URI_HD_LOG and R13_KAISYU_YOTEI whose DATA_NO belongs to a D11_URI_HD header for Toksk or TokskTudo. It then deletes those headers and the C14_ACTIVE_PG rows for FK01.gstrTanmatu. This cleanup only runs before a test, so whatever the last test saved stays behind. It also misses two things a save probably writes. One is D91_HAISO rows with DEN_BNR_CD '5' tied to those slips. The other is R11/R12/R14/R13 rows keyed by SEQSK_CD, which may have no matching DATA_NO at all. I'll move the deletes into a public Clear that Seed calls after Init. The two test fixtures' Dispose methods call D11Data.Clear before D11Env.Leave, so teardown also cleans up. I'm keeping a single routine rather than writing separate teardown SQL, so setup and teardown can't drift apart.

Order matters. The DATA_NO-based deletes and the D91_HAISO delete both subquery D11_URI_HD, so they must run before the header delete. The SEQSK_CD deletes don't depend on the headers. Clear must also be safe on an empty database, since it runs twice per test. A test should save a slip for a test customer. After disposal, it should find no header, detail, delivery, receivable or active-program rows left for that customer or terminal.